The last unlocked level in normal and hard challenge modes is wrong, or the code throws, when the saved progress has a different number of entries than the challenge catalog. Both modes should always reflect the full catalog, as documented.

Both the normal-mode and hard-mode scans index `challengeGenerator.challengeData[i]`, but they take the loop bound from `savedChallengeData.data.Count` and `savedHardChallengeData.data.Count`. The comment above the normal-mode scan says the walk follows catalog order and gives the catalog count when every level has three stars, so the two counts are assumed to match. They can drift. If the saved dictionary has more entries than the catalog, for example stale keys, indexing the catalog goes out of range. If it has fewer, the scan stops early and never looks at the later catalog levels. Bounding both loops by `challengeGenerator.challengeData.Count` fixes both cases. The existing `ContainsKey` check already handles catalog levels that have no saved entry.

I could instead clamp to the smaller of the two counts. That would still skip catalog levels that are missing from the save, though, so the catalog is the right bound. The hard-mode scan has the same bug and needs the same fix. A test should cover saves with extra keys and saves with missing keys, and check that no exception is thrown and the last level matches the documented example.